The avatar and prop counts are hard-coded as the literal 32 in many places: array sizes, loop bounds, unlock caps and scroll grid sizes. Adding or removing a character or prop means finding and editing every one of these by hand, and a missed spot causes out-of-range errors or wrong unlock state. Each count should be defined once and used everywhere.

Right now the scroll initializer allocates `_avatarElement` and `_propElement` as arrays of 32 Transforms. `InitAvatar` and the prop init loop both run `i` from 0 to below 32, indexing `_srAvatar`/`_srProp` children, `PlayerGlobal.spriteHeads` and `_propPriceArray`. The same 32 shows up as the avatar scroll's `_gridCount`, in the free-hero locked-avatar scan, in the avatar effect's bounds check, and in several prop-unlock caps in the purchase and scoreboard code. There are two different concepts here, avatar count and prop count, and they just happen to be equal. I want two named constants on `BaseDatas`, one for avatars and one for props, so each use states which one it means. The constants need to be compile-time consts because `BaseDatas` itself uses one to size `mPropLogArrayT`/`mPropLogArrayB`.

In this file the avatar loop and array should use the avatar maximum, and the prop loop and array should use the prop maximum. Hard-coded 31 indices in the scoreboard remain; they probably mean "last prop" and still need a look later. The scroll children, sprite heads and price arrays still have to hold at least that many entries, because a smaller count would throw. A test should build the avatar and prop scroll views and check that every element is filled and nothing is indexed out of range. It should also check that unlocking every prop stops at the prop maximum.